In the WebDriver host, the Calabash automation component is registered with no installer for the iOS device agent. The argument is simply null. As a result, WebDriver sessions against iOS devices cannot get the XCUITest-hosted agent built, signed and installed on the device. The host should hand the orchestrator a working installer. That installer must reach usbmuxd the same way the iOS device provider already does: over TCP when a usbmuxd host is configured, otherwise the default muxer. iOS automation through the WebDriver host depends on this.

Today the service registration builds the Calabash component from the license information, the test server store, the device provider factory, the widget class factory and a trailing null. The slot for the device agent installer is also passed as null, so nothing can deploy the WebDriver agent to an iOS device. The iOS device provider in this file already respects `settings.UsbMuxerHost`. Any installer that talks to the device has to make the same choice, or it will look for a local muxer while devices are exposed over TCP.

I'll add a private static factory, `CreateDeviceAgentInstaller(provider, settings)`, and call it in place of the null. It resolves `IpaPackageFactory`, `ITestServerStore`, `IDeveloperProfilePackage` and `LicenseInformation` from the container. It builds a `ManagedContext` from the `ILoggerFactory`, with `ForceTcp` set when `UsbMuxerHost` is non-null and `MuxerHost` falling back to `MuxerDeviceClient.DefaultMuxerHost`. It news up a `WebDriverAgentBuilder` over the IPA factory and an `IpaSignerFactory`. I build it inside the registration lambda instead of registering the installer as its own service. That keeps the muxer wiring next to the device provider's, and it avoids exposing collaborators like the builder and signer factory that nothing else resolves. It does mean every collaborator must already be registered. I still need to check that `IDeveloperProfilePackage` and `IpaPackageFactory` are in the container, or the orchestrator will throw at resolution time. The file also needs `using System` for `IServiceProvider` and the iOS automation, managed devices and code-signing namespaces.

An edge case is the empty-string host: only null selects the local default, so an empty value would force TCP to an empty host. I should check how settings load this value. A test should resolve the Calabash component and assert that its installer is non-null. With a configured muxer host, the test should assert that the context uses TCP to that host. With none, it should assert the default host and no forced TCP.